Cancelling a full index rebuild partway through, or having it fail, lets searchers see a half-built index. Sometimes they see an empty one. The rebuild is meant to leave the last committed index visible until it finishes, and a comment in the code already claims this, but it does not hold. After a cancellation the writer still carries the half-done work, so any later commit would publish it. A cancelled or failed rebuild should leave both readers and the writer exactly at the last successful commit, and searches should keep returning the old results.

The writable open path builds an IndexWriter and then a SearcherManager from that writer with applyAllDeletes set to true. A writer-backed SearcherManager is near-real-time. On MaybeRefresh it shows whatever the writer has buffered, committed or not. The rebuild calls writer.DeleteAll, then adds units batch by batch and checks the cancellation token between batches. The comment says DeleteAll is uncommitted and so invisible to readers. With an NRT searcher that is false. Any refresh during or after a cancelled rebuild shows the deleted or partial index.

I will make the SearcherManager read from the directory instead of the writer, so searchers only ever see commits. That means a brand-new directory needs a commit before the manager can open, because DirectoryReader cannot open an index with no commit. So I call writer.Commit() right after creating the writer. On an existing index that commit probably does nothing harmful. Keeping the NRT manager and trying to suppress refreshes during a rebuild would be fragile, since any caller of MaybeRefresh would still expose the buffered state.

Hiding the state from readers is not enough. After an exception, the writer still holds the DeleteAll and the partial adds, and the next incremental Commit would publish them. So I wrap the whole rebuild body in a catch that discards the uncommitted work and rethrows. The catch covers OperationCanceledException and also loader or IO failures. IndexWriter.Rollback undoes everything since the last commit, but it also closes the writer. So after rolling back I close the rest of the resources with CloseResources and reopen with OpenWritable to get a fresh writer and manager on the last commit. Rollback can throw IOException. I swallow that, because the writer is closed either way and the reopen starts from disk. If OpenWritable itself throws, the new exception replaces the original. I accept that. The empty-ids early return stays inside the try and commits as before.

A test should start a rebuild over an index that has content, cancel it after the first batch, and check that a search after MaybeRefresh still returns the old documents. It should then do an incremental index and commit and check that the old documents survive. A second test should open a fresh empty directory and search without error. A third should make the loader throw and check the same rollback behaviour.